Several business forms still put record ids straight into their SQL text when they reread or look up a stored row. The id should travel to the database as a separate value, so lookups no longer depend on a value's text form, and every form does it the same way.

When a caller hands over an existing `drCurrentBaniOrga`, this form rereads the whole stored row. It builds "SELECT * FROM … WHERE nOrgaId = " and appends `nOrgaId.ToString().Trim()`. It then calls `dbOperator.Read` with the type, table name and finished SQL, and takes `Rows[0]`. The id therefore becomes part of the statement text. The same pattern appears in the other forms: RemoveOrga, the HouseBreaking rereads, the `QueryScalar` name lookups, and the `ToIdList` IN list.

I will keep the SELECT * reread, because the comment explains that it exists so the columns the list did not select stay intact. The plan is to end the WHERE clause with the marker @p0 and pass `drCurrentBaniOrga.nOrgaId` as its own typed argument to `Read`, rather than as a trimmed string. The condition-array overload of `Read` is another option, but it still takes the filter as text. This approach assumes `Read` accepts trailing values and binds them to @p0, @p1 in order for every supported `DataBaseType`. That still needs a look. Taking `Rows[0]` still assumes the row exists; that behaviour does not change. A test should reread a known id and get the full stored row back.